Project PlayMaker actions placed in the simulator FSM do not get their services injected, so any action relying on an injected service (configuration, student, context) fails when its state runs. The simulator flow needs these actions working, the way they already do in the orchestrator FSM.

At present, GetSimulatorFsm instantiates the simulator FSM prefab through the Zenject container once and caches it. That injects the prefab's MonoBehaviours, but PlayMaker state actions are plain objects held by the FSM, so the container never reaches them. Properties such as an [Inject] IContextService on a context action therefore stay null. The orchestrator FSM already carries an FsmInjector. I want the simulator FSM to work the same way: after the one-time instantiation, fetch its FsmInjector and call InjectFsmActions. Doing it inside the null-check keeps injection to once per instance, matching the caching.

The prefab has to carry an FsmInjector for this to work, so the test scene setup that builds the simulator prefab also needs one, or GetComponent returns null. The new services the actions use, such as the event hub, must be bound as well. A test should add states with real actions to the simulator prefab and send events to walk through them. It should then assert the resulting active state and that the configuration value read by an action lands in the FSM variable, which proves the actions were injected.